Menus and status displays need a proper display name for each IM network, such as "Send chat message (Google Talk)" instead of the raw enum name. They also need the default localized text for an online status. Today callers have no shared way to get either.

The static Common class holds IM helpers such as the availability ranking for statuses. It has nothing that turns an IMType into a user-facing name or gives the default text for an OnlineStatus. Calling ToString on IMType produces enum names like GoogleTalk, GaduGadu or Yahoo, which look wrong in menu captions. I'm adding two small static helpers to Common so that every caller shares one mapping. IMTypeToString uses a switch that spells out the three networks whose names differ from their identifiers: "Google Talk", "Gadu-Gadu" and "Yahoo!". Every other type falls back to ToString, so new enum values still show something sensible without edits here. GetDefaultOnlineStatusText only forwards to OnlineStatusLocalizer.Instance, which keeps the localization in one place rather than copying it.

Callers in the sidebar and menu code that build captions probably need to switch to these helpers; that still needs a look. Tests should check the three special names, that another IMType falls back to its enum name, and that the status text equals the localizer's result.